Several UI test classes each carry their own private copy of the routine that logs a fresh user in, opens a form from Main's nav bar and runs the test body on it. The copies have already drifted. One fails with an unhelpful message when the nav bar item is missing, one picks the nav section by looking at the form name, and each uses its own username prefix. Any fix to this routine has to be made several times. I want one shared, section-aware way for tests to open a form from the nav bar, with each test class behaving as it does today.

In this test class, FromNavBar does the whole flow itself. It seeds the company and grants the "Finance" section for the form to a new user whose name starts with "t9". It drives the Login window through Ui.Run and Ui.Reset. When the modal that comes up is Main, it finds the nav link "nbi" + form and raises RaiseLinkClicked by reflection. It then asserts that Main has exactly one MDI child and that the child's type is named after the form. While inForm runs, a second Timer invokes Ui's private Watch method. Any exception from inside Main is captured and rethrown as a TargetInvocationException after the run.

Two sibling classes hold nearly the same body. This copy uses First on the link lookup. The others use FirstOrDefault and then assert with a list of the item names that exist. The third copy chooses "Accounting" for forms containing "_AccountExtract" and "Finance" for everything else. Because the flow is duplicated, these differences are accidental, and the comment explaining the nested timer lives in only one copy. The right fix is one public static helper next to the existing login-and-Main test code. It takes the environment and an explicit section name. That is better than pushing the form-name check into shared code, because each caller knows which section its form belongs to and can say so.

Here I'll keep FromNavBar as a private one-liner with the same signature. It forwards to NavBar.FromNavBar(env, company, "Finance", form, inForm, onDialog), so none of the test methods in the class need to change. After that, System.Reflection, the Timer alias and DevExpress.XtraNavBar are no longer used in this file, so those usings go. DevExpress.XtraEditors stays, probably because other tests here still use its editors; that needs a check before I remove anything more. The two sibling classes get the same treatment. The one with the Accounting rule has to pass its section by whatever rule fits each of its callers.

Some edge cases need care. The username prefix becomes "nb" plus eight hex characters from a Guid. That is still unique per call, but users can no longer be traced to a test class by prefix, which I don't think anything relies on. Whether the shared version uses First or FirstOrDefault with the diagnostic assert decides how a missing nav item is reported here. The FirstOrDefault-plus-assert form is the more useful one. The onDialog fallback still returns DialogResult.OK when no handler is given.

The existing tests in these classes are the check. They should still open their forms, see the single MDI child with the matching type name, and route dialogs to onDialog. An assertion failure thrown inside inForm should still surface as a failed test, not be swallowed.